In ChangeGroupHeader, the local names are misleading. full_path and full_path_skin_gridcontrol_header hold skin element names, not paths, and s is cryptic. Anyone maintaining the skin code has to puzzle out what each variable is. Rename them for clarity, with no change in behaviour.

ChangeGroupHeader reads two element-name constants from GridSkins, SkinGridGroupPanel and SkinHeader. It fetches the active grid skin for UserLookAndFeel.Default.ActiveLookAndFeel and copies the header's ForeColor onto the group panel element. It then forces a look-and-feel refresh. The logic is fine. The problem is that the locals are called full_path, which is really the group panel element name, and full_path_skin_gridcontrol_header, which is the header element name. The skin is just s. I'll rename them groupPanelElementName, headerElementName and skin so each name states what the value is.

This is a pure rename. The lookups, the colour assignment and the ForceDefaultLookAndFeelChanged call stay exactly as they are. The same kind of cleanup is going on elsewhere, with loop variables named rulesGroup becoming item. No callers are affected, since only locals change. A test, if any, would only confirm that the group panel ForeColor still matches the header's after the call.